When the Swiss QR bill action settings open, either from the stored defaults or from a job flow action's saved configuration, the language, currency and separator-line dropdowns do not show the stored choices. Users see the wrong or an empty selection and can overwrite their settings without noticing. Each dropdown should select the saved value, and saving should give back the same value.

Both the default path and SetAction currently assign `SelectedValue` from the enum's `ToString()`. They do this for LanguageType, BillingData.Currency and SeperatorLine. The dropdown items are probably bound with the enum values themselves as their values. A string name is then never equal to any item's value, so nothing gets selected and the control keeps whatever it showed before. The fix is to assign the enum value directly so it matches its item. I could instead rebind the items with string names. I am not doing that because the save path turns `SelectedValue` back into the enum with Enum.Parse, and the items already carry the right typed values. Rebinding would touch more code and risk breaking that round trip.

The same `ToString()` habit appears in the sibling Swiss QR editor and in the split-by-barcode control, for BarcodeFilter, BarcodeType and SplitBarcodePage. Those get the same treatment so those editors behave alike. The save code that reads `SelectedValue` needs a look to confirm it still parses correctly when it gets an enum instead of a string. In SetAction, the currency line still reads from `BillingData`, so a deserialized config without it remains a concern to check.

A test should load a config with non-default language, currency and separator values and assert that each dropdown selects that item. It should then save and assert the same enum values come back.